The pinch-zoom camera code uses unclear local names such as `deltaMA`, `y` and `yy`, which makes the zoom and clamping logic hard to follow and easy to get wrong. In particular, `yy` is actually the lower bound for x. Rename these locals to describe what they hold, with no change in behaviour.

Right now the pinch handler subtracts the current touch distance from the previous one into `deltaMA`, then scales it by `orthoZoomSpeed` and adds it to the orthographic size. Later, the position clamp computes `height` and `adjHeight`. It then stores their negations in `y` and `yy` and passes them to `Mathf.Clamp`. The trap is that `yy` is the minimum for `limit.x`, not anything to do with y. Anyone reading this would assume the axes are swapped or buggy. I want `deltaMagnitudeDiff` for the pinch delta, `minY` for the negated height, and `minX` for the negated adjusted height. Then each Clamp call reads as value, min, max on the same axis.

This is a pure rename. Every expression and argument order stays as it is, so clamping and SmoothDamp behave identically. I'm deliberately not renaming `adjHeight` or rethinking its formula here, even though it also serves as the x bound. That would mix a behavioural question into a readability cleanup. No test should change. At most, a check that the clamped camera position is the same for a given zoom level confirms nothing moved.